The train-detail scraper crashes or returns wrong data when the source page layout differs from what it expects. If the facilities or coach block is missing, it throws instead of reporting no facilities and no coaches. A fare table with too few rows gets past the check and then breaks. A catering list with only two entries throws. General-only trains are not always flagged as passenger-only. The station-code list is never filled in one of the schedule branches. Parsing should degrade gracefully and produce correct flags and station codes, so one odd page does not break the whole lookup.

The facilities section starts from a node, dtls41, and looks for the row in its third child div. If that row is missing, it falls back to the second child div. Nothing checks dtls41 itself, and nothing checks the fallback result. When neither location matches, dtls42 is null and reading InnerText throws. The coach list has the same shape: dtls43 comes from tr[7]/td[1]/div[2] under either div, and the code then loops over dtls43.ChildNodes without a guard. I want a missing block to mean "no facility" and "no coaches", not an exception. So I use null-conditional calls on dtls41 in both the test and the fallback. Each facility flag becomes "0" when dtls42 is null, and the coach loop runs over an empty sequence when dtls43 is null. Inside the branch where the third-div lookup succeeds, dtls41 is already known to be non-null, so that path can stay as it is. The empty-sequence fallback needs Enumerable.Empty, so I should make sure System.Linq is imported, though it probably already is.

For the fare table, the check only requires more than one tr under the acctable table. The comment just inside says row index 2 holds the class headers and row index 3 holds the fares. A table with two or three rows passes the check and then fails on the index. Changing the bound to more than three rows matches what the body reads. The other option is to guard each index inside the body, but one check at the entrance is simpler and keeps the body unchanged.

The IsOnlyPassenger condition asks for a class string exactly four characters long that contains "GEN,". Together those mean the string must be exactly "GEN,". I loosen it to contains "GEN" and keep the length of four. That still accepts "GEN," and also accepts a four-character string where the fourth character sits elsewhere, probably a separator placed differently depending on how availableclasses is built. I need to check how that string is put together a few lines above. Otherwise a general-only train could still slip through, or some other four-character combination could match. I also update the comment so it matches the condition.

In the catering split, the branch runs whenever Cat.Length is greater than 1 and reads both Cat[1] and Cat[2]. With exactly two pieces, Cat[2] is out of range. I keep the branch as it is. BoardCatering still reads Cat[1], which is safe there. ECatering now requires Cat.Length greater than 2 before reading Cat[2] and otherwise becomes "0". Splitting the branch further would add structure for a single field.

In the schedule loop, each row builds chk3 and adds it to chk1, but GetstationCodeFrom is never extended in this path. It is probably read later to drive a follow-up lookup, so it ends up empty or missing this branch's stations. I append chk3.StationCode followed by a comma after each add. I still need to check how the consumer handles the trailing comma, and whether other branches already build this string the same way, so the format stays consistent.

Tests should cover these cases. Feed a page with no facilities or coach block and confirm all three catering flags are "0" and there are no coaches, with no exception. Use an acctable with two or three rows and confirm the fare parsing is skipped. Use a catering split with exactly two parts and confirm ECatering is "0". Check that the class string "GEN," sets IsOnlyPassenger. Check that after the schedule loop GetstationCodeFrom holds every station code in row order, each followed by a comma.